Setting a camera's name label through the task configurator doesn't work. A label such as "Nordkamera" is forced through an integer conversion, so real text labels fail. Set should accept a text label, so that reading the label back afterwards returns the text that was set.

In RunHelper, the SetCameraNameLabel branch reads "cameraNameLabel" through the local Int helper, which calls Convert.ToInt32 on the parameter. Any normal label string throws a conversion error there, so the set can never succeed with real text. The target method SetCameraNameLabel also declares the label as an int, which doesn't fit a name label. GetCameraNameLabel already hands back text such as "Camera 1", so the two sides don't agree.

I'll add a local Text helper next to Int that uses Convert.ToString, and pass the label through it. A Text helper matches the Int pattern and keeps the switch uniform, rather than casting inline in that one arm. The SetCameraNameLabel signature must change to take a string. Its body still needs a look to be sure the string is encoded correctly for the SNMP set. A configurator test should set "Nordkamera" on camera 1, expect a successful bool result, and then check that GetCameraNameLabel returns exactly "Nordkamera".